The data-access layer's OperationStatus enum no longer has an ErrorInConnectionString member. Its database-failure value is now CanNotAccessDB, so every business-layer switch that still names the old member fails to build. Those switches need to recognise the new value and keep reporting it to callers as a connection/database-access error, just as before.

Each business-layer component has a switch that turns DALC.LIB.GeneralDAL.OperationStatus into its own status type. Some map into ComponentStatus, some into component-specific enums such as axDaftarKolComponentStatus or axSearchComponentStatus. Each switch has a case for ErrorInConnectionString that yields the component's ErrorInConnectionString. The DAL value now means more broadly that the database could not be reached, and it is called CanNotAccessDB. In this file, three switches still reference the old member, so they no longer compile.

The smallest fix is to point each case label at CanNotAccessDB and leave the BLL-side outcome unchanged, still ErrorInConnectionString. I am deliberately not renaming the BLL enums. Their members are probably consumed by UI code and message lookups, and renaming them would spread the change well beyond a build fix. The same edit is needed in every BLL mapper, including the parenthesised case style in the Anbar code. I will still check the remaining projects for leftover references. A test should feed CanNotAccessDB into each mapper and assert that it yields ErrorInConnectionString, not the default branch.